On the receipt import form, deleting a pending row that moved a receipt slip to another waybill does not fully undo the move. If I pair a waybill with a slip that already belongs to another waybill, then delete that row and save something else, the waybill's existing slip match is still marked invalid in the database. The form also crashes or keeps stale pending work when a lookup or save fails, and clearing the grid leaves queued changes behind. A deleted row should leave existing matches untouched, and failures should leave the form in a usable state.

The form queues work in several lists while the user pairs a waybill (txtWorkCode) with a receipt slip (txt_ReceiptCode). When the slip is already bound elsewhere, the pairing path fetches the existing receipt record with MisReceiptAllSelectByWorkCode and queues changes in receiptObjectsUpdateList, including one that invalidates the previous match by setting Dstate. The row deletion handler tries to undo this. It finds the matching entry in misWorkcodeinfoUpdateList, looks the waybill up again to get its WorkId, and then removes receipt updates whose ReceiptID and WorkID both match. The entry that invalidates the waybill's old match has a different ReceiptID, so it survives. The next save then applies it, and the waybill loses its old slip even though the user deleted the row. So in that removal loop I also want to drop entries with Dstate == 1 for the same WorkID. The other way would be to track each queued entry per grid row. That would mean changing how every list is built, and the WorkID plus invalidation flag already identifies the stray entry well enough.

The re-lookup in the deletion handler chains .WorkId straight onto MisWorkCodeOneSelect. That lookup, MisReceiptAllSelectByWorkCode and ReceiptOneSelect can all probably return null when the service call fails. Every caller dereferences the result at once, so one failed call becomes a NullReferenceException in the middle of building the queue. I will null-check each result. In BtnInsert I just return. In the deletion handler I let iii become null, so that no receipt entry matches on WorkID.

One path needs more care. On the rebind branch, an entry has already been added to receiptObjectsUpdateList before the second MisReceiptAllSelectByWorkCode call. If that call returns null and I simply return, the half-built change stays queued. So I take the last element off receiptObjectsUpdateList before returning. This depends on that list's last item being the one this branch just added, which the order of the code there should guarantee. I will check this again while I edit it.

txt_ReceiptCode_Leave fills misReceiptinfo, and BtnInsert reads misReceiptinfo.WorkId without a check. If the lookup fails, I reset misReceiptinfo to a fresh MisWorkcodeinfoObject, clear the slip text box so that no code is left that was never checked, and return. The catch in the list-building method currently sets every output list to null and returns null, so any caller that iterates them fails a second time. Empty lists and an empty return value are harmless in the same places. In the save handler, success shows "保存成功！" and then clears the grid and ImportDt, and so does failure. On failure I want to return early so that the user's pending rows are kept.

There is also the branch that clears the grid, which empties only misWorkcodeinfoList. The other pending lists still hold queued state that a later save would apply. I will clear all of them there: misWorkStateList, misWorkcodeList, misOperationstatusList, misWorkcodeinfoInsertList, misWorkcodeinfoUpdateList, receiptObjectsList, receiptObjectsUpdateList and misWorkcodeUpdateList.

The test should pair two waybills with two different slips and save each pair. Then it moves the second slip onto the first waybill and deletes that row through repositoryItemButtonEdit1_Click. Then it pairs the original pair again and saves. It should assert that the only message is the success text. It should also assert in the database that the first waybill still has its original slip as a valid (DSTATE = 0) match.